Each storage class in the Infrastructure folder keeps its value as JSON in a file encrypted with DPAPI for the current user. Each one repeats the same serialize, encrypt, create-folder and write steps, and the same read, decrypt and parse steps with their fallback. The copies are identical in intent but maintained separately, so a fix in one can easily miss the others. I want one shared implementation, with every storage's saving and loading behaviour left exactly as it is.

CashRegisterStorage, PosTerminalStorage, DeliverySoundPreferenceStorage, ImagePreferencesStorage and PrinterCharsetStorage each serialize a value with JsonSerializer, protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser, create the parent directory if there is one, and write the bytes. On load, each returns a fallback when the file is missing. It also returns the fallback when Unprotect or Deserialize throws, and otherwise returns the parsed value. I'll move that into an internal static generic helper with a Write<T> and a Read<T> that returns default(T) on any failure. Each storage then applies its own fallback. A wider base class would be a heavier choice: the only thing these classes share is the file format.

The fallbacks need care. For CashRegisterData and TerminalBinding, default is null, which matches today. For bool, default is false, which matches "not muted". ImagePreferences keeps its ?? new ImagePreferences(). PrinterCharset is the tricky one. If it is a value type, Read<PrinterCharset> would hand back its default instead of PrinterCharsets.Default, and that default would then go through Normalize. So I read it as PrinterCharset? and normalize only when a value is present. This also keeps the unchanged docs correct. The System.IO using stays where Clear or other code still needs it. Tests should pin down each fallback for a missing file and for a corrupt file, and a round trip for each type. The charset case on a missing file must give PrinterCharsets.Default.